In MonstersLevelsInfo, the loop counter in LevelID and the local in GameMonsterIDBasedOnGalleryID are both named levelID, but they hold a zero-based row index into galleryMonsters. LevelID adds one before returning, and GameMonsterIDBasedOnGalleryID uses the variable to index gameMonsters. The shared name suggests a real level number, which makes the off-by-one easy to misread. The variables should be renamed so each says what it holds, with behaviour unchanged.

Both methods in MonstersLevelsInfo go through the first 30 rows of galleryMonsters. For each row they compute (a + b)(a + b + 1)/2 + b from its two columns and compare the result with galleryMonsterID. LevelID returns the matching row plus one, or -1 when nothing matches. GameMonsterIDBasedOnGalleryID starts from -1, keeps the matching row and returns gameMonsters at that index. Both call the row index levelID, yet in LevelID the actual level is that value plus one. A reader could easily pass the index somewhere a level number is expected. GameMonster.Init has the same kind of misleading name: its CurrentLevelID parameter becomes _monsterType and is really a monster id. So I'm renaming that parameter too, along with the comments that call it a level id.

I'm only changing names, and calling the variable row matches how it is used. I'm keeping the -1 sentinel and the comment that says an unknown gallery id makes the gameMonsters index throw, reworded for the new name. Changing that behaviour belongs in a separate change. A test should check that LevelID and GameMonsterIDBasedOnGalleryID give the same results as before for known ids, and that LevelID still returns -1 for an unknown id.